When an AI player has to pick where to teleport or tunnel (for example Dwarves tunnelling after a TeleportAction), the AI fails instead of choosing a destination. It reports that it sees no legal moves. The AI should pick a legal teleport target and complete the action so that the player gains a field.

There are two places in this AI logic with a switch over the game state. In both, an earlier case fills `ints` with candidate actions and then does `goto case GameState.Teleport`, and the Teleport case assumes `ints` is already populated. When the actual state is `GameState.Teleport`, we enter that case directly. Nothing has filled `ints`, so the `ints.Count == 0` check throws "I don't see any legal moves for me to play!". That is the bug a Dwarves tunnel decision hits.

The fix is to fill `ints` from `BaseAiLogic.AllTeleportActions(game, player)` only when `state == GameState.Teleport`. The fall-through path keeps the list its earlier case built, so those callers don't change. Both switch blocks need the same guard. A test should put an AI-controlled Dwarves player through a `TeleportAction` and check that `OwnedFields.Count` goes up by one.